The device update and polling code in the backend uses local variable names that are misleading or meaningless. A fan or pump speed is held in `todayTarget`, a colour reading in `todayColor`, the efficiency curve works with `etn` and `enth144`, the fan command bytes are `B0`/`B1`, and a thread is called `congaManage`. Others are terse, such as `tr`, `st` and `temp2`, and some are reused for unrelated things. Anyone reading or debugging these paths has to decode each name first. Rename these locals so each one says what it holds. Behaviour must not change at all.

Several methods in this backend keep state in locals whose names do not match their contents. In the polling loop and in `CheckUpdate`, the string returned from `DumpUpdate`, or the failure message, is held in `tr` or `st`. It is a trace line that is written out through `ConsoleTrace.TraceInformation`. The fan-control block builds two bytes, `B0` and `B1`, and sends them to registers 0xF0 and 0x3B. The comments beside those writes call them fan mode and duty. The power-supply simulation clamps `100.0 * pin / 1200.0` into the range 0 to 100, which is a load percentage, and uses it to interpolate an efficiency curve. Both of those values have opaque names. The RPM readers store the speed in `todayTarget` or `todayTargetPump`, and the colour reader stores its value in `todayColor`. Nothing about those values concerns a target or a day.

The cause is only naming. The logic is correct, but the names make a reader second-guess it. `todayTarget` is the clearest case: it reads like a setpoint, yet it is the measured RPM that is compared against `dev.Value`, and it gets doubled for pumps because pumps report half their speed. In the temperature reader, `tr` is the second read taken after the memory barrier and is paired with `before`. Naming it `after` makes the pairing obvious.

I am choosing a straight local rename over anything structural. One could argue for pulling the efficiency curves into a helper or a lookup table, or for merging the duplicated fan-mode and duty command writes. Either would change the shape of the code and would be harder to check for equivalence. The goal here is that a reader can understand the code as it stands. Every rename is method-local, so no signatures and no other files are affected. The new names take their meaning from comments already in the code: "Fan mode", "Duty", "connection status", and "pumps report half their speed".

Some details need care. The `trace` name is reused in both the loop and `CheckUpdate`, but they are separate scopes, so nothing is shadowed. In the pin-mode block, the local becomes `pinMode` while `dev.Parameter["PinMode"]` is left exactly as it is. The dictionary keys "PinMode", "MaxRpm" and "Detected" must not change, because other code probably reads them. The thread's `Name` string is built from `name + " Manager"`, so renaming the `congaManage` variable to `ledManager` leaves the runtime thread name unchanged. I also have to keep every numeric literal in the efficiency curves exactly as written: 9.2, .110, .03333 and the rest. The double cast `(byte)(double)(double)` is odd but harmless, and I leave it untouched.

Apart from the renames themselves, nothing else needs editing. All uses sit inside the same method bodies, so a compile confirms there are no leftover references. I will still search for each old identifier afterwards in case some later part of a method uses one.

Because behaviour is meant to be identical, tests should pin down outputs and not structure. For the fan-speed reader, a pump reporting N comes out as 2N for both `Value` and `MaxRpm`, and `UpToDate` is cleared only when the value changes. For the efficiency simulation, given fixed random seeds and inputs on both the 100V and the 200V side of the 172.5 threshold, it should produce the same `pout` as before. The fan-mode path should issue the same four commands: mode 0x01 with duty capped at 100 when Mode is 5, and 0x00/0 otherwise. If these already pass, they should keep passing.